The web request client sets the auth header on the shared HttpClient's default headers for each call and clears it afterwards. When requests overlap, one call can send another call's token, or none at all. An anonymous fetch, such as product images, drawings or a list email, can also end up wiping a header that a concurrent call needs. Each request should carry only its own authorization and leave shared client state alone.

Right now the GET and POST helpers both assign authenticationHeader to _httpClient.DefaultRequestHeaders.Authorization before the retry loop. They then call GetAsync or PostAsync and reset the header to null after the loop. _httpClient is a field, so it is probably shared across calls. Concurrent callers therefore race on that one mutable header. A call can pick up whatever header another call last set, and when any call finishes it clears the header for everyone still running. Mutating DefaultRequestHeaders after requests have started is also not something HttpClient is designed for. Locking around the whole request would serialize every call, and making one client per call wastes sockets. Neither fits.

The clean fix is to build a new HttpRequestMessage inside the loop on each attempt, with Authorization set on that message's own Headers, and send it with SendAsync. For POST the content goes on the message too. A message must be fresh on each retry because a sent request message can't be resent. The content object, however, is reused across retries, and whether that holds up after a failed send probably still needs a look. A null authenticationHeader just means no Authorization header, which is right for anonymous calls. The timeout and retry logic stay as they are. Tests should cover token-free fetches of image and drawing files through IWebRequestManager, and ideally overlapping authorized and anonymous calls, checking that each request carries only its own header.